The statistics screen's time formatting carries overflowing seconds into minutes. It does this through throwaway temporaries, minu and sect, in both the Italian and English branches. This is noise in an otherwise simple step. Tidy it so the carry reads directly, without changing what the screen shows.

Right now each language branch builds a TimeSpan from the saved seconds total. It copies the whole minutes into minu and the leftover seconds into sect, then adds minu to min and assigns sect back to sec. The two locals are used only once, so they add lines without adding meaning. I plan to fold them into the assignments: min gains (int)t.TotalMinutes, and sec becomes t.Seconds. I considered a shared helper for both branches. I'm keeping the edit local instead, to match the other small tidy-ups going in alongside this one and to keep each branch readable on its own.

Behaviour must not move. The comment examples should still hold: 5 min with 130 s shows as 07:10, and 0 min with 75 s shows as 01:15. The padding that follows is untouched. Values of 100 minutes or more still print in full. A quick test should pin those cases, plus exactly 60 s and 0 s, to confirm the carry is unchanged in both branches.